Once Start enters its receive loop, it never returns, even after Stop is called, because the loop runs unconditionally and swallows every exception. The listening thread should end cleanly when the debugger is stopped, so the listener can shut down or restart without leaving a loop spinning.

Start binds newsock, then loops with `while (true)` around `newsock.Receive(ref sender)` and `parse_frame`, catching exceptions inside the loop. Once Stop closes the socket, Receive probably throws on every pass. The catch handles it and the loop retries, so the thread never leaves. The loop needs a way to notice that the socket it was started with is gone. I take a local copy, sock, before the loop and keep going only while the newsock field still refers to it. Stop probably clears or replaces newsock, which I still need to confirm. Either way, the next check fails and Start returns.

I call Receive on the local sock, not the field. If the field is set to null mid-loop, that avoids a null dereference. If a new Start has already rebound newsock, it also stops the old thread from reading off the new socket. I don't add a separate stop flag, because the reference already tells the loop whether its socket is current. The doc comment needs updating to say the call now returns after Stop. A test should run Start on a thread, call Stop, and check that the thread joins promptly. It should also check that a second Start followed by Stop still works.